In the delivery view models, several calls that update a shopping-list item call ToString() on values that are already strings. For example, quilosTexto comes from Replace and is then converted again before being passed to AtualizarItemListaCompras. This is redundant noise that makes readers wonder whether a conversion is really happening. The calls should pass these values directly. Behaviour and the server payload must stay the same.

In both update paths of this view model, quilosTexto is built as quilos.ToString().Replace(",", "."). That makes it a string already, so calling ToString() on it again when passing it to AtualizarItemListaCompras returns the same value and adds nothing. The same pattern appears elsewhere in the delivery view models. The cart view model passes produtoId.ToString(), where produtoId is probably already a string, and the credit-card flow sends mensagem.ToString() through MessagingCenter with the "SaveCreditCart" key. Dropping the extra calls in those places belongs to the same cleanup.

I am not touching idConvertido.ToString() or quantidadeUnitaria.ToString(). Those look like numeric values, so their conversion is real. The comma-to-dot replacement also stays, because that is what the endpoint relies on. The one risk is a value that is not actually a string, so I should check that each argument's declared type still matches the service parameter and that it compiles. For "SaveCreditCart" specifically, the payload type has to stay string, or subscribers keyed on that type will stop receiving it. Any test only needs to confirm that the URL, ids and quantity text sent to atualiza_lista_de_compras are unchanged.